The World 6 boss can get into a state where its turning and its facing disagree. A new flip can start while an older "BossRot" rotation is still running, so the two fight over the model. Also, orienting to an explicit angle records the opposite facing, because angles above 90 (like the default left angle of 155) should mean facing left. Both should match the normal facing flip.

In the facing flip inside BossW6, I fetch the "BossRot" tweens but never kill them before starting the new DORotate. A half-finished rotation keeps running alongside the new one and the model ends up wherever the last tween to finish leaves it. OrientToAngle already fetches and kills the same tweens, so I copy that pattern: a null check, then Kill(false) on each entry before the new tween. Passing false means no jump to the old tween's end pose, so the new rotation starts from the current orientation.

OrientToAngle sets facing to 1 for angles above 90. Under the convention its own comment cites, with leftAngle 155, that should be -1, so I invert it and fix the comment. The other boss controllers carry the same pair of bugs and get the same fixes. A test should cover a flip during a flip and check that facing is -1 after OrientToAngle(155).